The custom test data evaluation for HTTP results misbehaves. Only HTTP elements decide what gets prepared in the first pass, but the second pass still evaluates elements of every other module type against that data. Those non-HTTP elements should be skipped in the second pass as well.

In this file the first loop over listCustomElements only looks at elements whose InsightModuleDataType is AvailableInsightModuleDataType.HTTP. Those elements decide what gets prepared. The second loop, which runs the actual checks, has no such filter. Non-HTTP elements go into the IsFormatJsonPath / SourceType branches and get evaluated against sources that may never have been prepared for them. The comment even describes that behavior as if it were intended. The fix is to skip non-HTTP elements at the top of the second loop with the same type test as the first, and to reword the comment to match.

The sibling test-data evaluator has the same gap with AvailableInsightModuleDataType.Test and gets the same one-line filter and comment fix. A test should mix HTTP and non-HTTP elements in the list and check that only the HTTP ones can affect the result, for both JSON-path and line-based formats.